The export-range dialog is hard to read and maintain because most of the helpers and members it uses have meaningless short names. Examples are the helper that trims a time to the minute, the one that joins a picker date with a picker time, the member holding the case folder path, and the call that loads the configuration. Anyone changing the range checks or the export folder logic has to chase each name to learn what it does. Give these shared helpers and members descriptive names across the project, and leave the dialog's behaviour exactly as it is.

The form works out the allowed export window from the case's media files. It takes the earliest start among them and truncates it to the minute through DateTimeHelper.cwx. It takes the latest end, and if that end has nonzero seconds it truncates it the same way and adds one minute. On OK it joins each date picker with its time picker through DateTimeHelper.cwy. It refuses a start after the end, and it refuses either end outside minTime and maxTime. Then it builds a numbered folder under databaseSet.dot.dqx, stepping the number until it finds a folder that does not exist. In ExportRange it loads settings with ConfigLoader.drd. None of these names says what it does, so reading the logic means opening every helper.

The fix is to give these symbols real names where they are declared and to update every caller. cwx becomes DateTimeExtensions.TruncateToMinute. cwy becomes DateTimeExtensions.CombineWithTime. The dot member becomes Config, dqx becomes FolderPath, and drd becomes LoadConfiguration. The dialog used around the export call changes from ProgressDialog to WaitingDialog, probably a rename of the same class, but I should confirm its constructor still takes a caption and an action. I could wrap the old names in local helpers or add comments instead. That would leave the unclear names as the real API and put a second name on each symbol, so renaming at the source is cleaner. I rename only what I can name with confidence. dqy and dqz, PickerBounds.cws and cwt, and ResourceText.csz keep their names for now rather than getting guessed labels.

The rename reaches beyond this form. FileNameDialog reads the folder path in its load handler and mentions it in its doc comment, so both move to FolderPath. Its duplicate-name check uses PageCatalog.crt, which becomes DatabaseSets. Another class calls a native volume-information function through jl.crd, and that call moves to NativeMethods.GetVolumeInformation. I need to search the project for every remaining use of each old name so nothing still refers to a symbol that no longer exists. I also need to check the configuration section lookup in ExportRange, which indexes the loaded configuration and then walks databaseSet.Databases.

The edge cases live in behaviour that must not move. When the latest end has zero seconds, maxTime stays as it is. Otherwise maxTime is truncated and pushed to the next minute, so the last record stays inside the range the pickers allow. Both ends stay inclusive. The folder loop must still skip numbers whose folders already exist, so earlier exports are never overwritten. The group file under the case folder is loaded only if it exists.

A test should pin the time helpers directly. TruncateToMinute should drop seconds and anything smaller, and CombineWithTime should take the date from one value and the time of day from the other. A form-level check should confirm that maxTime with nonzero seconds lands on the next whole minute, that an end exactly on maxTime is accepted, and that the export folder suffix increments past folders that already exist.